Some UI panels stop updating when player data or the blue diamond balance changes. Listeners that subscribe through the event-alias classes for the base-data change, the on-player-data-change notification and the blue diamond change never see a refresh. The events they listen to do not match the ones actually raised when the player's data or diamond display changes. These aliases should resolve to the events that really fire, so that subscribed panels refresh when the underlying values change. Otherwise players see stale currency and profile information until they reopen the screen.

The alias classes map readable names to QEventType constants. ChangeBlueDiamond points at EVENT_CHANGE_BLUE_DIAMOND. Both PLAYER_BASE_DATA_CHANGED and OnPlayerDataChange point at EVENT_UI_PLAYER_DATA_CHANGE. Code that registers on these aliases only hears the events with those numeric ids. If the code that changes player data or the diamond display raises a different id, the handlers never run and the UI stays stale.

The cause is a mismatch between the alias targets and the events actually dispatched. Player changes probably go out as EVENT_PLAYER_CHANGE, and diamond display updates as EVENT_UI_REFRESH_DIAMOND_SHOW. I'm repointing the aliases rather than touching every subscriber, because the aliases are the single place that decides the id. Every listener that uses them gets fixed at once. I could instead make the senders also fire the old ids, but that means double dispatch and two names for one concept, which invites the same drift again.

Edge cases. Any code that subscribes directly to EVENT_UI_PLAYER_DATA_CHANGE or EVENT_CHANGE_BLUE_DIAMOND, and not through an alias, will not benefit, so I need to search for those. I also need to check whether anything still raises the old ids and expects alias-based listeners to react, since those listeners will stop hearing them. Handlers may assume a payload shape for the old event, and EVENT_PLAYER_CHANGE or EVENT_UI_REFRESH_DIAMOND_SHOW may carry different arguments, so each handler's parameter handling needs a look. EVENT_PLAYER_CHANGE may also fire more often than the UI-specific event did, so handlers should stay cheap. Other files probably need matching adjustments on the sender or handler side.

A test should raise EVENT_PLAYER_CHANGE and check that listeners registered under PLAYER_BASE_DATA_CHANGED and OnPlayerDataChange are invoked. It should likewise raise EVENT_UI_REFRESH_DIAMOND_SHOW and check that ChangeBlueDiamond listeners fire. A plain equality check on the constant values would also catch a future regression.